Several runtime bugs in the scenario player need fixing. Pausing the player fully stops playing media, so it restarts from the beginning on resume instead of continuing. The pause step also throws when a scene object is not media. Loading a scenario leaves the JSON file open, so it cannot be rewritten. Drop-zone bookkeeping carries over from one scene to the next. The NOTDROPPED condition ignores which item it is evaluated for.

In the pause path, `mediaToPause` is built by casting every current scene object to `IMedia` and calling `IsPlaying()` on it. Any object that is not media gives null, and that throws. A null-conditional compared with `== true` skips those objects cleanly. After that the loop calls `Stop()`, but the comment says the media should resume, so `Pause()` is the correct call. The scenario load wraps a `StreamReader` that is never disposed, which keeps the file locked. Reading with `File.ReadAllText` closes the file when done. A test helper currently writes each load to a new random path just to avoid that lock, and its comment about it can go.

On scene change, `currentObjects` is cleared but `dropZones` and `notDropZones` are not, so zones from the old scene probably affect the new one. Both should be cleared there too. NOTDROPPED currently fails whenever `cond.objectid` sits on any drop zone, no matter what `thisObj` is. I'll use `dropZoneContainsDragItem(thisObj, cond.objectid)` so that it fails only when this particular object is on that zone. The rule tests should check that with `crate` on `shelf`, NOTDROPPED shelf fails for `crate` and passes for `box`.